The union screens read their labels from the wrong language entries. Member ranks (leader, second leader, officer, member) and the friendly and hostile relation labels point at ids outside the block that holds the union texts, so they can show the wrong wording. The notices also say "alliance" in some places and "union" in others. All union text should come from the union's own entries and use "union" throughout. The union UI tests need to expect this wording and still check that each flow shows its prompt.

The helpers in ToolsEx that turn a UnionJobType or UnionRelationType into display text call BeanFactory.getLanguageContent with ids 10290 to 10293 for the four ranks and 10301 and 10302 for good and bad relations. Those ids are not in the block the union feature uses, so ranks and relation labels can pick up the wrong text. I am moving them to 19809010 through 19809013 and to 19809021 and 19809022. The fallback relation id 10300 stays as it is. Once the labels come from the union block, the union screens use that block's wording, which says "union", not "alliance".

The UI tests in UnionTests drive the game through GameRun.Host scripts and match on the screen dump. Several of them hard-code the old "alliance" wording in notify text. The empty-name check on create expects "The alliance name must not be empty". The search-and-apply flow expects "Enter an alliance name". The relation search expects "No alliance by that name". The union log check matches "UnScribe created the alliance". Each of these needs the "union" form: "The union name must not be empty", "Enter a union name", "No union by that name", and "created the union". The rest of each test stays as it is, including the union name, leader, member count and donation checks.

The rank and relation labels these tests check, such as "Officer" in memberCell(Clone)/WorkTxt and "Friendly" in WaijiaoCell(Clone)/RelationTxt, keep the same expected text. That only holds if the new ids carry the same strings the old ones did. I still need to check the 19809xxx rows in the language data so these assertions keep passing and the ranks don't come out blank or wrong.

One assertion checks the confirm prompt that appears after a member is kicked, in thirdPopView(Clone)/contentText. It currently expects exactly "Go to (x,y)?". That prompt also comes from a language entry, and its wording may shift with the rest of the union text. What the test needs to prove is that the popup shows a position with both coordinates. So I am loosening the match to any text on that line that contains "(digits,digits)", and I am not pinning a new sentence that could break on the next wording change. The regex stays anchored to the contentText field and uses [^\n]* so it cannot match across into another widget's line. The lines before it, which confirm "UnCrew" is gone from the member list and that "Only a plain member can be kicked or appointed" shows, stay as they are.

I am not loosening the other notify checks the same way. Those messages are the point of each test, the empty name, the empty search and the missing union. Matching their full text makes sure the right branch fired and the wording is now consistent. The log line keeps its HH:MM timestamp pattern and only changes its closing words.

Other code may still call ids 10290 to 10302 directly, or build "alliance" strings by hand, and that needs a look so no screen still shows the old wording. After the update, the tests should show three things: every union notice uses "union", ranks and relations still show the expected labels from the new ids, and the kick flow still ends on a prompt with coordinates.